Several test classes capture what the game prints to the console during an action, each with its own copy of the Console.Out swap-and-restore code. I want one shared capture that any test can use around any action. The startup test should check the startup log line "initmmpay end".

Right now the startup test builds a StringWriter, swaps it in for Console.Out, runs Engine.Run(6f) inside try/finally, restores stdout, and then asserts on "billing init". The shop tests keep a private Logged helper that does the same swap around TestSupport.Do with command lines. The end tests also need log capture for the share button. A helper that only accepts command lines would not fit Engine.Run, so the shared version should take a delegate. That way one capture covers engine runs and scripted taps alike. It must still restore the original Console.Out in a finally, so a failing action cannot leave later tests writing into a dead buffer.

With the inline capture gone, this file no longer uses System or System.IO, so those usings go. The assertion then wraps the run directly and looks for "initmmpay end". That line is probably the game's own log at the end of payment setup. The old "billing init" text probably depended on other logging that is changing, which needs a look. The shop test's "billing YOUR_PAYCODE_" check is dropped for probably the same reason. The test should still confirm the loading window is gone and that the share component is wired up after the run.